The rebinding screens only have a test for the simple case: rebinding a keyboard key and seeing it take effect. Several paths are unchecked. On the keyboard screen, Esc should cancel a capture without closing the screen, Home should restore the default key, and Delete should unbind the action. Cancelling the options afterwards should throw away any rebinds. On the gamepad screen, a button press from the active pad should bind, and a menu button should cancel the capture. The keyboard half of each mapping must survive. These paths need tests so regressions show up.

Today the input mapping tests rebind Jump to J on the keyboard screen, run the game, and check two things. The mapping reports KeyCode.J, and holding J makes TMCInputManager.IsAttemptingJump answer. That covers the plain capture path. It says nothing about the keys the capture treats specially, nothing about the options Cancel/OK split, and nothing about the gamepad bindings screen. I want two more facts on this class that drive the real UI through the existing helpers: Boot, OpenBindings, Rebind, Row, Click, Canvas, Shown, Held and Press.

The first test stays on the keyboard screen and chains the special keys on two rows so each result is easy to read. Esc on the Use row leaves its label at "F". I also assert that the bindings canvas is still shown, because Esc is the obvious key to also back out of the screen, and I need the capture to swallow it. Next I bind K, then press Home, and the label should go back to "F". This does not prove Home restores the default rather than merely undoing the last change. Delete on the Map row should show "None". After Back and OK, holding M must no longer open the map, and F must still frob. That ties the labels to the live mappings, not just to text on the screen.

The second half of that test covers Cancel. I rebind Use to K, back out, and hit Cancel on the options canvas. After a Return press, which I expect brings the menu back to a state where the options can reopen, s_inputMappingFrob must still report F. The reopened bindings screen must also show "F", so the screen does not keep a stale pending edit. I check both the mapping and the label on purpose. A fix that reverted one but not the other would otherwise pass.

The gamepad test needs a way to press a pad control for a single frame. I will add a small local helper that sets a control through InputFeed.SetGamepadControl, runs one frame, releases it, and runs one more. The test also needs InControl for InputControlType. Whether the feed reaches InControl's active device the way a real pad would still needs a look. The test's own assertions will show it if it does not. Pressing Action2 while Jump is capturing should label the row "B". Pressing Back while Use is capturing should cancel, and the row should stay "A". I chose Back because it is a menu button that a pad user could hit by mistake.

After OK, the mappings should report Action2 for Jump and Action1 for Frob. The Jump key should still be Space, which is the point about the keyboard half being untouched. Holding Action2 should satisfy IsAttemptingJump(false). Then holding Space should satisfy IsAttemptingJump(true), and after that IsUsingMouseAndKeyboard should be true. This checks that a keyboard press switches the prompt mode back after the pad was in use.

Both tests end the way the existing one does: no exceptions logged, with the log in the failure message. The waits of 30 frames between UI steps match the pacing of the current test. Without them, screen transitions could race the next click.